The NotificationAPI wrapper classes are cluttered with casts that do nothing. `managed` is cast to `Autodesk.Max.IImplementable` just to reach `Implementation`, and `unmanaged_` is cast to its own pointer type. This is noise in every generated wrapper. The wanted outcome is cleaner code that behaves exactly the same.

In `__ConvertToUnmanaged` for `IImmediateNotificationClient`, the code returns `default` for a null `managed`. Otherwise it casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerIImmediateNotificationClient`, and calls `unmanagedIImmediateNotificationClient()`. The cast to `IImplementable` is probably redundant, because the parameter's interface likely already exposes `Implementation`. I should confirm that before I drop it. If the member were only reachable through an explicit implementation, the build would fail.

I keep the cast to the container interface. It is the point of going through `Implementation`, and it still throws `InvalidCastException` when the object is not a container. The same pattern repeats in the sibling wrappers (`INodeEvent`, `IViewEvent`, `IMaterialEvent`, and others). It also appears in the `Equals` overloads, and as the self-cast of `unmanaged_` in `@unmanaged()`. All of these should change together so the wrappers stay uniform. A test should check that a managed implementation still converts to its native pointer, that null still yields `default`, and that the equality results are unchanged.